The logging severity levels are hard to read and used inconsistently. The logger's own code spells them as shouty prefixed constants, while call sites in other parts of the common library pass level names like Low, RemoteError, Error and Errors that do not line up with that set. A reader cannot tell how severe a given log call is meant to be. I want one short, readable set of level names (Critical, Important, Informational, Debug, and a "none" value for off) used the same way everywhere, with filtering behaviour otherwise unchanged.

Today AppServerLogger filters and routes every message by comparing LogLevel values. LOGLEVEL_DISABLED is the "off" value. Checks like TraceLogLevel > LOGLEVEL_DISABLED mean "on", and messageLogLevel <= LOGLEVEL_IMPORTANT means "at least as severe as important". LOGLEVEL_CRIT sends system event log writes to Log.GeneralCritical. The NLog writers switch over the four named levels and map them to Fatal, Error, Info and Debug. Meanwhile, callers elsewhere reach for WAMLoggingOptions.LogLevel.Low, RemoteError, Error and Errors. That is a second vocabulary that does not match what the logger tests against.

The fix is a rename to Critical, Important, Informational, Debug and None, applied throughout the logger: the convenience wrappers, the default parameter values on LogException, LogError and LogWarning, the session tracing helpers, the GetLevelString switch, IsLoggingEnabled, and the NLog switches. I am renaming rather than adding aliases next to the old constants. Aliases would leave two names for each level and keep the confusion alive. A clean rename makes the compiler point at every stale use.

The main risk is that everything here depends on ordering, not just equality. None must stay the lowest value so that "> None" still means enabled and EnableSessionTracing still sends "<= None" to DisableSessionTracing. Critical must stay the most severe, so that "<= Important" still covers Critical and Important, and the warning path's extra "<= Important" guard still keeps Informational and Debug warnings out of the system event log. The enum definition therefore has to keep its numeric values exactly. The "<= Important" NLog block also has to keep writing nothing for any unnamed value below Important.

The TraceLogLevel-style getters catch failures and fall back to Important. If those settings are parsed from stored text, existing configuration that holds the old names would now fail to parse and silently fall back to Important. I still need to look at how the values are read and stored, and decide whether old names need a mapping. GetLevelString falls back to ToString() for values its switch does not list, so None will now print under the new spelling. The four padded labels stay the same.

The calls outside this file need a decision, not just a rename. The licence error paths, the persist and background worker catch blocks, the imaging handlers, and the connection cache cleanup all move to Critical. Critical is the closest of the four levels to those error-style names. The cost is that these messages now also take the GeneralCritical event log path and NLog Fatal. I accept that because those sites are failures a maintainer wants surfaced. The remaining files that use the old constants also need updating, and the enum itself changes alongside.

Tests should pin down the behaviour that the rename must not alter:
- LogException with no level defaults to Important and passes IsLoggingEnabled under default settings.
- EnableSessionTracing with None leaves IsSessionTracingEnabled false.
- After disabling the last traced session, GetSessionLogLevel returns None while the trace id stays available.
- GetLevelString still returns "CRITICAL " and the other padded labels.
- A Critical message still routes to the critical event, while an Informational warning does not reach the system event log even when EventLogLevel allows it.

A test that reads configuration with both old and new level names would settle the parsing question.